In HandleMessage, two send helpers have parameter names that don't say what the caller should pass. The family-signature sender calls its argument `name` when it is really the signature, and the red-packet-details sender calls its argument `uid` when it is the red-packet id. Callers can mix these up with player names or user ids. Rename both so that each name matches the message field it fills.

SendFamilyChangeQianMing takes a string called `name` and copies it into `Msg_30_25.qianming`, so what it actually carries is the family signature. That is easy to confuse with a family or player name. SendHongBaoGetMore takes a long called `uid` and assigns it to `Msg_10_36.hbuid`. That reads like the user's id, when the server expects the red-packet's id. Naming each parameter after the field it fills, `qianming` and `hbuid`, removes the ambiguity at the call site and in IntelliSense.

This is a rename only, so the messages sent, their codes (30/25 and 10/36) and the target stay as they are. Positional callers are unaffected. Any caller using named arguments would break, which I should check with a search. The methods still ignore their `game` parameter and send to DontDestroy.game. I'm leaving that alone because it is outside this cleanup.